Project collections such as Pages and Clusters on VjcProject are typed as plain lists, and their getters hand out a fresh read-only wrapper on every access. Callers never get the same collection instance twice, and loaded lists carry no link to the object and property that own them. Every project-level collection should instead be one stable, owner-aware collection instance.

Right now the Pages and Clusters getters wrap the backing fields adn and ado in a new ReadOnlyCollection on each call, and the constructor seeds them with plain List instances. So two reads of Pages return different objects, and nothing in the collection records which project or property holds it. I want the getters to return the stored References<Page> and References<Cluster> directly. The private setters with their ReferenceEquals checks stay as they are, so the backing fields need the new type too. The constructor creates empty collections with no owner. On load, the collections are built with the owner and property name, so I should check whether References copes without an owner. The same pattern applies to Cluster's Tags, Services and IoServices, to IoDevices on ports and tag containers, and to CommunicationBoards.

Returning the live instance drops the read-only wrapper, even though ExposeAsReadOnly stays on both properties. I still need to check whether References itself blocks outside mutation. On load, Pages used to fall back to an empty list. Now the possibly-null read result goes straight into the References constructor, so that constructor probably has to treat null as empty. Clusters deliberately stays null when absent. Tests should check that Pages returns the same instance twice, that a project loaded without Pages data has an empty non-null Pages, that Clusters stays null when missing, and that loaded items survive.